In the free-mode game scene, each player panel is created empty. The buttons a real panel carries for stepping the gun down and up and the bet down and up are missing, under rootContainer/@MyButtons as DecBtn, IncBtn, BetDecBtn and BetIncBtn. The player therefore cannot change gun or bet, and the gameplay tests cannot click those controls to check gun and bet changes against the server. Free-mode panels should have these four buttons at the paths the game expects. VS mode should stay as it is.

The generic GameScene builder takes only a seat count. For each seat it creates a seat object with a BoxCollider and the seat controller, plus an "@Panel" + i object with the panel component. Nothing is ever put beneath a panel. The shop scene registration already shows how to give a GUI object its child buttons: it loops over a list of paths and calls transform.Find on each under gui.guiShop. So calling Find on a path is probably what makes the object exist there in this host. The free-mode panel needs the same treatment for its gun and bet buttons.

I'd rather not hard-code the free-mode paths inside GameScene, because VS mode uses the same builder with its own panel type. Its buttons may differ or may not be needed; that still needs a look. So I'll give GameScene a trailing params string[] of panel-relative button paths. The VSMode registration then compiles unchanged with no buttons. FreeMode passes the four @MyButtons paths. Inside the seat loop, right after a panel is added, I'll Find each path under panels[i]. This relies on the panels list being empty before the loop, so that index i is the panel just added. It also means the buttons exist before the controllers and panels are wired into the game controller through reflection. The paths are relative to each panel's transform, so all four seats get their own set.

A test should enter free mode and confirm those buttons exist under the seat's panel. It should then click IncBtn and BetIncBtn and see the gun change and the @Bet label move off "x1", with the server agreeing. A VS-mode test should still pass unchanged.